The topbar menu shows the signed-in user's full name by forcing the profile through an explicit cast before reading FullName. This cast adds noise and a possible cast failure. The name should read straight from the user profile and still render empty while the profile is missing.

In TopbarMenu, the header's user div renders its content by casting User to ProfileEto and applying a null-conditional to reach FullName. Since no other file needs to change for User?.FullName to compile, User probably already exposes FullName through its declared type, most likely as a ProfileEto. That makes the cast redundant. Worse, if User ever held some other type, the explicit cast would throw rather than quietly produce nothing. I drop the cast and read FullName directly, keeping the null-conditional.

The edge case that matters is a null User, before the profile loads or after a failed load. The null-conditional still yields null there, and AddContent renders nothing, the same as today. I also trim the comment so it no longer describes a cast. A render test should pin down two things: a populated User shows its FullName in the header, and a null User renders without throwing.